When a player submits an item to a consumer that isn't asking for anything (or is still animating), the item vanishes from the player's hand. An ignored delivery should leave the item with the player. Wrong deliveries to a consumer with an active request should still use up the item.

Right now ItemConsumer.Interact returns -1 unconditionally, and its doc comment says so. That return value probably tells the caller what the player ends up holding. So even when the early check rejects the delivery, because nothing is requested or an animation is still running, the player loses the item. The item is never destroyed; it simply disappears from the hand. I'll move the -1 inside the branch that actually accepts a delivery, whether it matches or not, and return item_index on the ignored path so the item goes back to the player. I'll also update the summary comment. I still need to check that the caller really treats the return value as the new held item.

The existing test covered both cases with one combined assertion, and it treated an unrequested delivery as used up. I'll rename it and split the final check. The wrong item to Consumer0 should still be consumed while its request stays as item2. Submitting to Consumer1, which has no request, should leave its display empty and Player1 still showing item0.